The backup manager code misspells "Backup" as "Bakcup" in many places: the form's factory field, the factory's registration methods for its UI callbacks, the delegate types behind them, the method that shows the manager window, and a few helpers and parameters. The typo makes the code harder to search and easy to misspell again, and the unit tests have to copy it to register callbacks. I want the misspelling corrected wherever it appears in code identifiers and comments, with behaviour left exactly as it is. The project and its tests should still build and pass.

The form keeps its BackupFactory in a field named m_BakcupFactory. MakeFactory creates it, registers the request callback plus two UI callbacks through Reg_BakcupManagerRefreshForUIFunc and Reg_ShowBakcupManagerFunc, and calls OnStart. RemoveFactory calls OnEnd and nulls the field. The AUTHORITY response, the SHOW_DLG and MAINFORM_USER_LOGIN_MAIN events, OnMedia, the shutdown and close handlers, and the grid delete code all go through that field, usually guarded by a null check. ShowBakcupManager marshals itself to the UI thread with a blocking Invoke of a ShowBakcupManagerDelegate. None of this is wrong at runtime. The only problem is the transposed "kc" repeated across the project.

The typo is not local to one file. The factory declares Dele_BakcupManagerRefreshForUI and Dele_ShowBakcupManager, stores them in m_BakcupManagerRefreshForUIFunc and m_ShowBakcupManagerFunc, and calls them in AddBackup and ShowOTSBManagerFromConsole. The backup process object exposes GetCurBakcupKey, and UpdateBackupByApplyBtn takes a parameter named bakcupType. Renaming only the form's field would leave the API half fixed. So I rename the field, the show method and its delegate type, the two registration methods, the two delegate types and their fields, GetCurBakcupKey and its definition, and the parameter along with its param doc tag. While I'm in these files I also fix the nearby typos lstInProgressRuningFile and bUpdaeCurTime in the doc comment.

I'm doing a straight rename, not adding correctly spelled names next to the old ones or forwarding obsolete wrappers. The registration methods are public, but as far as I can tell they are called only by the form and the test fixture. Keeping both spellings would preserve the clutter I'm trying to remove. I still need to search the rest of the solution for any other caller of Reg_BakcupManagerRefreshForUIFunc, Reg_ShowBakcupManagerFunc or GetCurBakcupKey before dropping the old names.

I'm deliberately leaving ALREADY_BAKCUP on OTSBChannel alone, even though it has the same typo. It sits on the model that OTSB_Info is deserialized into, so its name is probably part of stored or exchanged XML. Renaming it could break reading existing data, and that needs its own check first. For the same reason, before renaming anything I need to confirm that none of the identifiers is looked up by string, through reflection, or used as a serialization name. The delegate types and the private field look purely in-code, but I want to confirm that rather than assume it.

Behaviour has to stay identical. Every null check on the factory keeps the same condition. The SHOW_DLG branches still deserialize with DTD processing prohibited and a null resolver, add the backup, refresh the date format, refresh the UI and show the window. The Invoke path in the show method still builds a delegate of the same shape pointing back at the same method. The comment in OnLoad that names the show method needs updating so it matches the new name.

Tests: the fixture that registers the callbacks must switch to the corrected registration names, and it should keep passing unchanged otherwise. That includes still counting refreshes through the refresh callback, which pins down that AddBackup still calls the refresh delegate. The main check is that the whole solution compiles with no leftover reference to the old spellings, and that a solution-wide search for "Bakcup" finds only ALREADY_BAKCUP.